The anchor sprite is loaded and cached in two separate places: AnchorBuilder loads it itself, and Utils also keeps its own private copy. Anchors placed while building should use one shared sprite, so the texture path and caching live in one spot and cannot drift apart.

Right now AnchorBuilder has a static _anchorTex field and a private AnchorTexture getter that lazily loads "Textures/anchor" through Resources.Load<Sprite>. Utils has its own AnchorTexture property, but it is private, which is probably why the builder duplicated it instead of reusing it. The result is two caches of the same sprite and two copies of the resource path. I'd rather not keep the builder's copy and have Utils call into it, since Utils already collects the other shared sprites such as _rollTex and _rocketTex.

The plan is to make Utils.AnchorTexture public and add a short comment noting that AnchorBuilder relies on it. Then I delete the builder's field and getter and point the SpriteRenderer setup for new anchors at Utils.AnchorTexture. Sorting order and the frozen Rigidbody2D stay as they are. Anything else that referenced the builder's private getter still needs a check, though it was private, so that is probably nothing. A test should confirm that a newly built anchor's renderer.sprite is the same instance Utils returns.